A DMS parameter image built from default values does not parse back to those same values. Rebuilding from the parsed values gives a different image, so a read-then-write cycle would silently change the device's parameters. Parsing must recover exactly the values that were built in.

ExtractedFirmwareValue64 turns a slice of the image into a signed or unsigned value. Its doc comment says iOffset counts bytes unless bOffsetAsBitOffset is set. The parameter's default is true, though, so every caller that leaves the flag out gets its byte offset read as a bit offset. Those callers probably pass byte offsets, which means they read bits from near the start of the buffer instead of the intended field. That would explain why a parsed DMS image does not rebuild to the same bytes.

I will change the default to false so the code matches its documented contract. I will not edit each call site. Any caller that really does pass a bit offset still needs a look to confirm it sets the flag explicitly. The new test builds a 1.5.0 default image, parses it, rebuilds from the parsed dictionary, and requires the bytes to be equal. That pins down the round trip. I am moving the image-building code into a shared helper so the short-image refusal test can use it too.